The doc comments in the progression test file still call the tests "jobs" and refer to them by numbers ("jobs 26 to 34", "jobs 29 to 31") that mean nothing to someone reading the code. The comments should describe what the tests cover in plain words, so readers need no outside job list to understand them.

The summaries on ProgressionTests, on BuildingFromASchemeThenRepairingAndStockingIt and on the ProgressionTyping helper describe the code through a numbered job list. That list is not part of the test code, so a numeric range tells a new reader nothing. The numbers also go stale as soon as the list is reordered or tests move between files. I want to drop the numbers and say what each piece covers. The class becomes "progression, building and window tests". The chained test becomes "building, repairing and stocking in one chain", which matches its method name. The helper becomes typing for "the progression tests".

The sibling test files (accounts, world, items) use the same "jobs" wording, so I am changing those summaries at the same time to keep the terms consistent. Apart from dropping the Shop and Choice constants and joining a split string in the item tests, only comments change here. Behaviour stays the same and no new test is needed. The existing tests just have to keep compiling and passing.